In the C# bindings for OpenCV's Imgcodecs, calling imreadmulti with an ordinary .NET list, such as a List<Mat>, leaves that list empty after the call returns, even when the call reports success. The decoded pages only reach the caller if the list they pass is already a Java-backed list. Both overloads, with and without flags, should fill the caller's own list with the decoded Mats so the API works with everyday collections.

Both imreadmulti overloads marshal the caller's IList<Mat> into a native Java list, native_mats, and pass it to the static Java method. The Java side fills that list, and we return the boolean straight away. When the caller's list is not itself a JavaList, native_mats is probably a fresh copy. In that case nothing written by Java ever reaches the managed object, so the caller sees an empty list. I'll store the boolean result, copy native_mats back into mats while the local reference is still alive (before the finally block deletes it), and then return the result.

The copy logic goes into a small shared static helper, CopyBackMats, so both overloads call it instead of repeating it. It skips the copy when mats is null, when mats is already a JavaList<Mat> (Java wrote into it directly), or when mats is read-only. Otherwise it wraps the handle with JavaList<Mat>.FromJniHandle using DoNotTransfer, because the finally block still owns and deletes that reference. Then it clears mats and adds each element. Clearing means any Mats the caller put in beforehand are replaced by what the Java list holds. Tests should check that a List<Mat> comes back populated for both overloads, that a JavaList argument is left untouched, and that a read-only list doesn't throw.